The Updates menu item in the main window does nothing when clicked. It should run the same update check as the start page, show the result, and take the user to the download page when a new version is available. Separately, a drill opened from the command line at startup comes up with its document menu commands disabled. It should come up ready to work on.

menuButtonItemUpdates_Activate has an empty body, so the menu entry is dead. The start page already has an update check through AppInfo.CheckForUpdates, and that returns a message string. I'll call it here and show its answer in a MessageBox titled with the product name. If the answer begins with "A new version", I'll open AppInfo.Download through ProcessURL.OpenURL. Matching on the message prefix is fragile, since it depends on the wording CheckForUpdates returns. That wording still needs a check, but it keeps this handler identical to the start page without changing the check's signature.

At the end of the startup method, EnableMenuItems(false) runs after the command-line file has already been opened. That disables the commands the file's tab should have, and the old comment itself admits this. I'll move the call ahead of the aArgs handling so opening the file can enable them afterwards. This probably relies on the tab activation firing during open, which should be confirmed. A test should start the app with a file argument and check that the document commands are enabled, and that with no argument they stay disabled.